When a player completes a level while every level already has a high score, the total pushed to the leaderboard seems to come out wrong. It should be the sum of every level's best, with the just-finished level counted at its new best. Otherwise players' ranks silently understate their progress.

On level complete, the results code probably sums the saved "HighScore" int array into one total and submits it through the Play Games wrapper. The existing tests seem to cover totals only where some levels are still unscored. The full case, where every level up to FrozenLvlsCreation.totallevels has a score and the player finishes the final level with a new best, has no test. That is where I expect the bug. Either the loop bound is off by one and drops the last level, or the sum is taken before the new best is saved, so the stale 1200 counts instead of 1500. I need to read the summing code to confirm which.

Whatever the cause, the fix should leave one running total built from the updated array. A second, special-cased submission would be the wrong fix. To pin this down, I'll set three levels with bests of 1000, 800 and 1200, complete level 3 with 1500, and run a frame. The test then asserts exactly one submission of 1000 + 800 + 1500 and no host errors. That catches a missing last slot, a stale score and any duplicate push.